In the list editing dialog used for tags and keywords, clicking an entry's 削除 link often does nothing. The entry rows appear to stretch to fill the dialog, so the link text sits in only part of a tall row, and a click in the middle of the row misses it. Each entry should stay one line high, with any spare space kept below the list, so a click where the user sees the link removes that entry. The editing test should click the link the way a user does, not hunt for a spot that happens to work.

When the list dialog adds an entry, it increments `_ListTableLayoutPanel.RowCount`, puts the label in column 0 and the `LinkLabel` in column 1 of row `RowCount - 2`, and leaves the last row empty. It does not add a row style for the new row. So the panel's layout decides the row heights on its own, and probably the entry rows share the panel's height. The `LinkLabel` then ends up much taller than its one line of text. A `LinkLabel` only reacts to clicks on its link text, so a click on the empty part of the control does nothing. The test helper `RemoveItem` worked around this. It swept mouse down/up pairs across the link every third pixel until the link left the table, which hid the bug instead of catching it.

The fix belongs in the dialog. Each time a row is added I give it its own default `RowStyle`, which is AutoSize. Every entry then stays one line high, and the empty last row, as the last styled row, takes the spare height. I could have worked out where the text lies inside the link, or used larger hit areas, but that keeps the odd layout. Fixing the row sizes makes the link the same size as its text.

In the test I replace the sweep with one click at the centre of the link, `link.Width / 2`, `link.Height / 2`, followed by OK. A centre click only removes the entry if the row is sized to its content, so the test now checks the layout as well as the removal. I also switch the removed tag from "blue" to "red". The input "red blue red" has "red" twice and it comes first, so the test now removes a tag that sits in an early row and is duplicated in the input. That covers a harder case than removing "blue".

With "red" removed, the expected values become "blue", both in `_TagColumn` and in `a.Tag`. The other checks stay the same: the renamed display name, the author, the "xml" keyword, and the display colour surviving a reload and sort. The keyword dialog goes through the same add path, so it gets the fixed row sizing too.